Talking to a HID-connected Elderix device doesn't work today. Every packet read or write through the HID293Renesas, HIDCW1459 and HIDNoChecksum drivers just fails, so nothing that uses the device can even get its board ID and firmware version. Reads and writes on all three HID kinds should really go to the device, with the default timeout or the caller's timeout. The checksum and no-checksum variants should both work. The effect is that a HID device listed in the Connections table can be opened and asked for its info like any other connection.

Right now each HID packet function in Module1 returns -1. That covers Hid293RenesasReadPacket, the ReadPacketTimeout, WritePacket and WritePacketTimeout variants, and the HIDCW1459 and HIDNoChecksum read/write pairs. Any job on a HID device stops at the first exchange, because the IUSBDriver dispatchers call exactly these functions. With the new kind field on IUSBDriver, the open path and the GET_INFO exchange are in place, but the packet layer under them is still empty.

I don't want to write three near-identical bodies, one per driver struct. Instead each entry point casts its typed pointer back to IUSBDriver* and calls shared HidReadPacket and HidWritePacket helpers. That works because every driver struct keeps its kind at offset 0 and its handle at offset 272. The helpers can branch on kind for the detail that differs, which is whether the 64-byte report carries a checksum (HIDNoChecksum doesn't). The read entry points without a timeout use DefaultReadTimeout, and the timeout variants pass the caller's t through. The write helper takes no timeout because the HID write does not use one. So the WritePacketTimeout variants ignore t, and I'll accept that rather than make up a write timeout.

Edge cases need care. Short or failed reads and writes have to come back as nonzero, because GetDeviceInfo treats anything but 0 as failure and also rejects a reply whose first byte isn't the command. Checksum mismatches should fail too. The dispatchers send HID kinds that lack a function of their own, such as ReadPacketTimeout for CW1459, to the HID293Renesas one, so the shared helper must act correctly for any HID kind it receives. The tests should open a device through the stub with each connection type and check that the board and version strings come back exactly, for both a checksum driver and the no-checksum driver.